The game-screen UI mediators reach the current level's state through the fully qualified `Game.Level` everywhere: timer text, pause flag, players' resources, mission difficulty, event listeners. The repeated prefix makes dense code such as the resource-bar update and the toolbar-blocker text hard to scan. Inside the `MiroLor.Blitz.Game` namespace, the `Game.` prefix also reads oddly because it looks like a namespace segment. These mediators should refer to the level simply as `Level`, consistently across all of them, with no change in behaviour.

Today this mediator touches the level in many places, always through `Game.Level`. It uses it when wiring and unwiring `levelLoaded` listeners, when building the tap-to-continue text from `mission` and `difficulty`, and when reading and writing `battleIsPaused` in the focus, pause, resume and options-toggle paths. It also adds boost time to `humanPlayer.boostTimers`, computes the coloured resource bars from `Player(0)` through `Player(4)`, and refreshes `labelTimer` from `stringLevelTime` every frame. None of that logic is wrong. The problem is the prefix. In `Update` the same `Game.Level.Player(n).curResources` expression repeats so often that the arithmetic is hard to follow.

The cause is that `Level` is a static member of the `Game` class, which lives in the `MiroLor.Blitz.Game` namespace. So every access needs the class name. That name is also the last segment of the namespace, which makes the code look like it is qualifying a namespace. I plan to import the class's static members with a `using static MiroLor.Blitz.Game.Game;` directive at the top of the file. Then every `Game.Level` becomes `Level`. Only name resolution changes. Every read, write, `+=` and `-=` stays the same, so pause handling, the timer label and the bar anchors should behave exactly as before.

I considered a private static property or a cached field holding `Game.Level` inside each mediator. A cached field is risky. If the `Level` member is reassigned or its contents are rebuilt when a level loads, and the `levelLoaded` listener suggests level state is set up at load time, a snapshot taken in `OnRegister` could go stale. A forwarding property would avoid that, but it adds a member to every mediator just to save typing. The static import avoids both problems and costs one line per file. The catch is that `using static` needs a C# 6 compiler, so I need to confirm the project's Unity scripting setup accepts it.

Name collisions are the main edge case. A simple name `Level` is looked up in the enclosing class members first, then among types in the enclosing namespaces, before the static import is considered. If any mediator has its own member called `Level`, or a type named `Level` is visible in `MiroLor.Blitz.Game` or an imported namespace, the bare `Level` would bind to that and probably fail to compile, or worse, compile against the wrong thing. That still needs a check across the project. `LevelVO_Player.allResources` and the `Common.*` references are unaffected, since they don't go through `Game`.

For consistency the same treatment goes to the sibling mediators. That covers the one that builds the tap-to-play blocker and the difficulty toggles and reward text, and the defeat-stats one that reads kill and capture counters and `stringLevelTime` on `levelFailed`. It also covers the one that lays out buildings from `listOfBuildings` on `levelLoaded`. Each gets the same import and loses the prefix. Any remaining `Game.Level` in these files would still compile, but it would make the files look half-done, so I will search for stragglers.

There is no logic to unit-test here. The key check is that everything compiles and that listener subscription and unsubscription still pair up. A missed `-=` would leak a handler on `levelLoaded`. In play, I should confirm that losing focus or pausing still sets `battleIsPaused` and shows the blocker. The options toggle should still flip it. The four resource bars should still split by `curResources`, and the timer label should keep updating.